UI tests only clean up their forms when each test remembers to call the close helper at the end, and only when it gets that far. A test that fails an assertion leaves the main window and its floating panels open. Those leftovers can break later tests in the same run. Cleanup should happen for every test automatically, pass or fail.

Today each test in MainWindowJobsTests, and in the other UI test classes, ends its body with Ui.Close(main). That helper closes and disposes every open form except Pump, then disposes main. Because the call is the last statement, any assertion that throws first skips it. The exception is caught into error, but the window, any FloatingContainer and any tooltip stay open in Application.OpenForms. Later tests then hit a stale state, for example where they expect .Single() on FloatingContainer. The call is also easy to forget in a new test.

I'll move the close-and-dispose loop into a finally block inside the Ui runner, right after the catch that records error. Then it runs on the pump thread for every test, before error is rethrown, and I can delete Close and every call site. Main is itself an open form, so the loop should still dispose it, though I want to confirm that. A check worth adding is that Application.OpenForms holds only Pump after a test that fails on purpose.